The order-line drawing code in this NinjaTrader strategy has needless local variables. In the line-drawing routine, one local copies a field and shadows it under the same name. In two loops, a `qnt` local exists only to be passed on once. Tidy these up without changing what gets drawn, so the code is easier to read.

In the routine that draws an order line, the code declares a local `Color drawRTOrders_LineColor` and sets it to `this.drawRTOrders_LineColor`. It then passes that local to `Color.FromArgb(128, ...)` for the line drawn with `canvas.po.DrawLine`. The local has exactly the same name as the field, so it shadows the field and adds nothing. A reader may also wonder whether the two values ever differ. Deleting it makes the later reference resolve to the field directly, with the same value. Separately, the loop over `chartTraderOrderList.Keys` and the loop over `RTOrderList.Keys` each pull `.qnt` into a `var qnt` right before calling `DrawRTOrder`. That value is used only once.

I am inlining these rather than adding more named locals, such as the looked-up entry, because the goal is minimal, behaviour-neutral cleanup. Reading the dictionary entry inside the call gives the same value the local held, so arguments, colour and drawing order all stay the same. The loops could be rewritten to iterate over key/value pairs instead of keys, but I am leaving their structure alone. Nothing outside these spots needs to change. There is no functional test to pin down beyond confirming that the lines still draw with the same colour and quantities.